When a setting's value is null, the INI/settings store always writes it out as an empty string; there is no way to leave it out entirely. Callers want to choose, per call, whether a null string is written as empty or skipped, so absent settings stay absent in the file. The same choice should be accepted uniformly by the setters and getters for strings, ints, longs and bools, so call sites read consistently.

Today SetString stores Valuetype.String with value ?? "", so a null always becomes an empty entry. I'll add a small public enum with Include and Exclude, and overloads that take it before the optional index. For SetString with Exclude and a null value I simply return without writing; otherwise I delegate to the existing overload, so Include keeps exactly the current behaviour. Putting the option before index rather than adding a bool keeps the call readable, and overloading rather than changing the existing signatures avoids touching every caller.

Value types can't be null, so the SetInt, SetLong, SetBool overloads just forward and ignore the option; likewise GetInt and GetString forward unchanged. They exist only so callers can pass the option uniformly. One thing to watch: with an int literal as the fourth argument, overload resolution should still pick the index overload since there's no implicit int-to-enum conversion except literal 0 — even 0 binds to the index overload, as the int-to-int identity conversion is better, and both paths behave the same anyway. A test should pin that SetString with null and Exclude leaves no entry, with Include writes an empty string, and that non-null values write normally under both. Callers elsewhere probably need updating to use this.